Drawing and editing commands, including adding circles, lines, pins, symbols, text and alignment, are gated by a mix of restriction levels. A user whose licence is under review cannot use some of them. Every editing operation should follow one consistent rule: usable in that state, with only saving blocked.

Today `AddCircleCommand2` reports `ApplicationRole.LimitStateType.CreateObject` as its `LimitLevel`. Its siblings use other levels: the alignment and distribute commands use `AllUnAuthorized`, text, symbol, rectangle and signal wire use `EDIT`, and BOM and PCB image use `PartiallyEdit`. So the same user state enables some editing commands and disables others. The cause is that each command picked its own threshold. There is probably no shared policy behind the split.

I will point this command's `LimitLevel` at the review-state level, `CannotSaveLimitUnderReview`, as the other commands are doing. I keep the `LimitedBehavior` region and its comment as they are. I am not adding per-command special cases, because one level keeps the gating in a single place. I also drop the unused `Renrano.Utility.Camera` and `Renrano.Utility.Parser` usings. I still need to check how the role check compares that level against the user's state. A test should pin down that, under review, adding a circle is allowed while saving stays blocked.